The check on the CreeDesti result still compares against a bare literal 0. The other success checks in the messaging code use a named success value. Make the CreeDesti check follow the same convention, so the expected result for each web-service call is documented in one place and read consistently.

The code already has a private constant, ResultOkAction, set to 0. Its doc comment says setDocs, setDocsNotRemove and LanceEnvoi return exactly this value on success. When adding a receiver, the code checks whether createDestResponse.Body.CreeDestiResult differs from a hard-coded 0 and, if so, reports AddDestError. The meaning is the same, but the literal hides that CreeDesti follows the same success convention as the other calls. It also leaves a second place to update if that convention ever changes.

I'll compare CreeDestiResult against ResultOkAction and add CreeDesti to the constant's doc comment so the list of calls is complete. I won't reuse ReturnOKCreateMsg (100), because that constant covers a different success value. Behaviour stays the same, since the value is still 0, and the null-response branch is unchanged. A test should confirm that a CreeDesti result of 0 adds no error and that any other value still produces AddDestError carrying that value.